Station profiles are only partly handled by the data layer. Listing all stations returns only generic stream stations and leaves out SI88 and SI160 stations. The filtered station query has the same gap. Deleting a generic stream station does nothing. Creating a profile fails entirely when no product code is supplied, and any unrecognised product code is not treated as a plain stream station. I want every station type to be listed, filtered and deleted correctly. A missing or unrecognised product code should yield an ordinary stream station profile, so stations without a known model can still be registered.

Today SelectStations only selects StationProfile rows, and the filtered selection only checks for the StationProfile table. SI88 and SI160 stations stored in their own tables never come back from either query. The delete extension has branches that remove SI160StationProfile rows, and probably SI88 rows above them. A plain StationProfile matches none of those branches, so deleting it silently does nothing. The factory that builds a profile from ProductCode, Name, Site, Location and Uid requires ProductCode to be non-blank. It also lowercases the code and strips dots before checking whether the code is blank. That blank check can therefore only catch a code made up entirely of dots and whitespace, so in practice an empty code never produces a profile.

My plan is to extend each selector by guarding SI88StationProfile and SI160StationProfile with TableExists, as the filtered path already does for StationProfile. The specialised tables may not exist in older databases. I'll leave the unguarded Select on StationProfile in SelectStations as it is. For delete, I'll add a final branch for StationProfile after the specialised checks. The ordering matters if the SI types derive from StationProfile, which I still need to confirm. In the factory, I'll drop ProductCode from the required-field check and normalise it only when it is present. The stream branch will then fire for a blank code or for one that contains neither "si160" nor "si88". This avoids adding a separate "unknown" type, because StationProfile already represents the generic case.

Edge cases: a null ProductCode must not hit ToLower, which the conditional normalisation handles. Codes like "SI.88" still normalise to "si88". A code containing both substrings goes down whichever specialised branch comes first. Tests should cover several things: SelectStations returning a mix of all three types; the filtered query working when the SI tables are absent; deleting a StationProfile actually removing its row; and the factory producing a StationProfile for a null code, a blank code and an unrecognised code, while still producing the SI88 and SI160 types for their codes.